The tutorial test checks that the second mission ends with the player escaping, but it does not check whether anything throws during the final kill-and-escape stretch. An exception written to the log there currently passes unnoticed. The test should fail if any exception is logged while the player clears the last enemies and reaches the extraction point.

Today the test kills everyone, waits for the "Tap the Extraction Point to escape" message, moves to Final_3, checks that the stored tutorial part is still 1, then moves to the escape cover point and waits for the part to become 2. All of these assertions are about game state. Any exception the engine catches and logs along the way never reaches the test, so the run still looks green. I want that whole stretch watched, because it is where the mission-end flow starts, and other flows such as boot routing and the daily bonus are changing at the same time.

SocialTests already has a helper, Logged, that swaps Console.Out and returns whatever the action writes. It is private, so I will make it internal and reuse it rather than writing another capture. I wrap the kill-to-escape steps in it and assert that the log does not contain "Exception". Those steps keep their own assertions inside the lambda. The Funnel and "GUI" level checks that come after stay outside the capture.